The product screens catch a service failure and want to pass it to the error handler along with a yes/no "passive" flag: show the error to the member, or only record it quietly. The handler accepts no such call today, so those screens cannot report failures in that form.

The interface already gives its members default bodies. SetHandledException, for example, forwards to ShowAsync. It also has other HandleError overloads: a single-argument HandleError(exception) that returns a Task, and a three-argument form taking the exception, a string and a bool. From the name, the bool in that form probably marks the error as only to be recorded. What is missing is a form that takes just the exception and the passive flag. I will add it as a default method so that no implementation has to change. It adds no new behaviour and only forwards. When isPassive is true it calls HandleError(exception, (string)null, true) and returns a completed task. Otherwise it returns HandleError(exception), so the error is shown.

The cast on null is there to pick the string overload and avoid an ambiguous call. On the passive path the result of the three-argument call is not awaited. I still need to check whether that call does any asynchronous work, because if it does, that work would run unobserved. A test should check two things. A passive call must never show anything and must reach the recording overload with a null message. A non-passive call must return the task from HandleError(exception).